When the updater rebuilds a database file (RemakeFile mode, or InsertOnly with forced remake), it deletes the backup of the old file before the transaction has committed. If the commit then fails, for example because another connection still holds a read lock on the file, the update throws and the backup is already gone. The old data is lost. The backup should survive unless the commit actually succeeds.

Right now the updater reaches the point after the update body has run without throwing. It checks the same rebuild condition it used at the start: the file exists and we are in RemakeFile, or in InsertOnly with IsForceRemakeFile. If so it calls DeleteBackup(dbPath), and only after that does it await Task.Run(tran.Commit). The comment even says the backup is removed before the commit runs. But a commit can fail on its own. SQLite can report the file as locked when another reader holds it, and then the exception propagates after the backup is gone. The fix is to move the awaited commit ahead of the backup deletion. That way DeleteBackup only runs once the commit has returned, and a commit failure leaves the _BK file in place. I'll also update the comment to match. Catching the commit exception and restoring from the backup would also work, but it adds recovery logic for no gain. Simply not deleting the backup too early is enough.

For the test, I want a rebuild of the master file where the commit really fails. The test updater uses RemakeFile mode and sets DefaultTimeout to 1. It inserts a row inside the transaction, then opens a second connection and leaves a reader mid-read on sqlite_master. The commit should then hit a lock and throw SQLiteException. The test pre-writes a marker into the master path and asserts that the _BK file still contains that marker. It disposes the reader in a finally block so the file isn't left locked.